In the Display classes, the GLRender wrapper is imported under two aliases, the unclear name Aer and an unused Container. This makes the rendering code hard to read and easy to confuse with the viewer's own Container property. Calls should read as GLRender directly.

This file currently aliases global::Graphics3D.OpenGL.GLRender twice, as Aer and as Container. Only Aer is used, in DrawSelf, where it binds the contour texture with BindTexture(1, activeContour.GlListValue) during colour passes (objectName == 0). Container is never referenced here. That is worse than dead weight, because code in this namespace also uses viewer.Container as a member, so a type alias of the same name invites misreading. The name Aer says nothing about what it refers to.

I will collapse both aliases into one alias named GLRender, pointing at the same type, and update the call site. I am not relying on the file-level using Graphics3D.OpenGL alone. Inside the Fenrivia.Graphics3D namespace, a bare Graphics3D may probably resolve to Fenrivia.Graphics3D, which is why the global:: qualified alias exists.

The other Display files get the same treatment so every file reads alike. Behaviour does not change, so the test is simply that the project builds and contour rendering and picking look the same as before.